The camera permission check keys the logged-on user's enabled cameras by the partition key constants under Logic.Partition.CameraPartitionKey. The rest of the GUI now identifies equipment and camera entries by resource type. This check should do the same, so that both the equipment and the camera are still required to be enabled.

Right now the check asks the logged-on user's CameraPartition.EnableCameras whether it contains the equipment ID under Logic.Partition.CameraPartitionKey.EquipmentKeys.Equipment, and the camera ID under EquipmentKeys.Camera. Both are tested as separate keys, and the method returns true only when both hold. The related code elsewhere is moving to ResourceType.Equipment and ResourceType.Camera, cast to int, as the first key of Contains. In another place the collection type becomes EnableCameraInfoCollection, which is probably why the old partition-key path no longer fits. I keep the same two separate Contains calls joined by &&, and only swap the first argument to (int)ResourceType.Equipment and (int)ResourceType.Camera.

One risk matters here. The integer values of ResourceType must line up with what the collection was filled with. Another file still passes the literals 0 and 1, so I need to confirm that Equipment and Camera map to those values. ResourceType may also need a using directive in this file. A test should show that access is granted only when both the equipment ID and the camera ID are enabled, and denied when either one is missing.